The toolbar separators in the LiveSupport editor control have long, confusing field names such as mUpBarTopSpace1ToolBarSeparator9, mSelectWordsToolBarSeparator1 and mUpStyleToolBarSpace2ToolBarSeparator1. They don't describe where the separators sit or what they do, and they make the designer-style setup code harder to read and maintain. I'd like these three separators to have short, consistent names that fit the rest of the m-prefixed fields. Their runtime Name strings should match the new field names. The toolbars must look and behave exactly as they do now.

The control declares three ToolStripSeparator fields alongside its buttons. Two of them sit in the first toolbar's item array at indexes 4 and 7. Index 4 sits between the clipboard group (copy, paste, clear) and undo/redo. Index 7 sits between redo and the insert-URL button. The third sits in the second item array at index 4, between the strike button and the remove-format button. Each separator is created in the initialisation method and placed into its array slot. It is then given a Name string that repeats the field name, and a Size of 6 by 0x19.

The trouble is only in the naming. The current identifiers look like names made by joining scraps of unrelated layout labels. "SelectWords" has nothing to do with the undo/insert boundary, and the numeric suffixes 9 and 1 don't follow any sequence a reader can follow. Nothing is broken at runtime. But anyone reading the setup code has to work out what these separators are, and the names suggest a meaning they don't have.

I'll rename them mSeparator1, mSeparator2 and mSeparator3 in the order they appear across the two toolbars. I did consider naming each after its position, such as something meaning "after clipboard" or "before formatting". Those names would break as soon as buttons are rearranged, and a separator has no behaviour of its own worth describing. A plain numbered scheme matches how the code already treats separators as interchangeable spacers. It also keeps the m prefix used by every other field.

Each rename has to be applied everywhere the field is used in this file. That means the field declaration, the constructor call, the item array assignment, and the Name and Size property setters. I'll also change the Name string literal to match the new field name so the two stay consistent. The Size values and the array indexes stay the same, so the order of items in both toolbars is unchanged. Nothing else in this file should refer to the old names. Whether any other code looks up these items by their Name string, for example through Items["..."] or a saved layout setting, still needs a search across the project. Such a lookup would quietly stop finding the item rather than fail to compile. The fields are private, so a compile-time reference from outside the class is not possible.

There are few edge cases here. If some code persists toolbar layout keyed by item Name, previously saved settings would no longer match these three separators. It would probably fall back to defaults, but that is worth confirming. Beyond that, the change is a pure rename with identical construction order and properties.

To test it, the project should build cleanly, which proves no stale reference to the old field names remains. A simple check that constructs the control would pin down the rest. It should confirm that the first toolbar still has separators at indexes 4 and 7, and the second at index 4. Each should report the Names mSeparator1, mSeparator2 and mSeparator3 with width 6. A visual check of the editor toolbars would confirm that the spacing looks unchanged.